After losing a story-mode stage, pressing back on the result screen should return to the menu. Today it instead starts a new game (a ball spawns). Back should leave to the stage menu, and a test should guard this behaviour.

In GameControllerScript's back handling, when HUDWonGame is active it calls WonStarsScreen.closeWonMessageAndShowMenu(true, false). Judging by the symptom, that second flag probably decides whether the menu is shown or play restarts. With false, backing out of a lost story game's result screen launches a fresh ball rather than leaving. The fix is to pass true so that back behaves like leaving to the menu. I should check what the flag does inside closeWonMessageAndShowMenu so the won case is not harmed.

For the test in AppTests I need to drop a ball onto a wrong segment. PlayTests already has a private Drop(bool match) helper, so I am moving it up into GameTest where every test class can use it. The scenario is: enter Swirly, play stage 2, call Drop(false), wait for the results panel showing zero gems, then press back. The test asserts that no "sound ball_spawn" is emitted and that the panels are exactly HUDTop, HUDWheel, HUDHomeScreenButtons and StageMenuSelector.